The running total of a fiscal receipt (`totalVendido`) goes wrong once items are changed after they are sold. If an item is cancelled, the total still includes its value. If a surcharge or discount is applied to an item, or later cancelled, the total keeps the item's old value. The total should always equal the sum of the current values of the items that are not cancelled, so that totals, payments and change come out right.

Today the cupom adds each sale to `totalVendido`, but the other item operations do not touch it. There are two item-cancel paths, and both only call `item.SetarStatus(Item.StatusItem.Cancelado)`, clone the item into `ultimoItemCancelado` and set `countersRefreshed`. The per-item surcharge/discount path calls `Acrescer` or `Descontar`, and its cancel counterpart calls `CancelarAcrescimo` or `CancelarDesconto`. Neither adjusts the total. So `totalVendido` drifts away from what the items are actually worth.

I could recompute the total by summing the item list each time. But the field is kept incrementally, so I'll keep it that way and adjust it as a delta. On cancel, I subtract `item.ValorTotal`. I do that after the status change, which relies on `ValorTotal` still giving the item's amount once it is marked cancelled; I should probably confirm that. For surcharge and discount, I subtract `ValorTotal` before the operation and add it back afterwards. That way I don't have to know how `Acrescer`, `Descontar`, or a percentage versus value type changes the amount. All of this sits inside the `item != null` branch, so the else paths are untouched.

I still need to check whether cancelling an already-cancelled item, or a subtotal-level surcharge, needs the same handling. A test should sell two items, apply and then cancel a discount on one, cancel the other, and check that the total matches the remaining item's value at each step.